Across the menu and UI scripts, managers are reached through the long generic form, for example SingletonBase<GameManager>.Instance and SingletonBase<LocalizationManager>.Instance. It is noisy, it hides which manager a line actually uses, and it sits next to code that already uses shorter names. I want every manager access in these scripts, including the prize machine menu, written as the manager's own Instance, such as GameManager.Instance. Nothing the player sees should change: the same objects, the same prize rolls, the same popups and text. This is a readability cleanup that should make later edits easier to review.

Today PrizeMachineMenu reaches its managers through SingletonBase<GameManager>.Instance in HandlePrize, CheckDuplicate and the coin check before a roll. In HandlePrize it goes through that chain three times in a row to read carContentArray, helmetContentArray and levelContentArray from resourceManager. It uses SingletonBase<LocalizationManager>.Instance for the win popup's item name and for the "not_enough_coins" message. The same pattern appears in CarSelectionMenu, ArenaScrollView, CarScrollView, ContentInfo.LocalizedName, StaticDataObjects and MultiplayerQuitButton, and it covers AudioManager and AssetManager as well. The managers probably derive from SingletonBase of their own type, so naming the manager type gives the same inherited static. The generic form only adds clutter.

My plan is a mechanical swap to GameManager.Instance, LocalizationManager.Instance, AudioManager.Instance and AssetManager.Instance, with nothing else touched. One alternative the code suggests is caching the manager in a field, the way CarSelectionMenu already keeps _gman. That would also shorten the lines, but it changes when the lookup happens. A cached reference could go stale if the singleton is replaced between scenes, so it carries more risk than this cleanup is worth. A shared helper or static import would add a new pattern when the type's own name already reads clearly.

The edge case that matters is name hiding. If any manager declares its own static Instance that hides the base one, the short form would resolve to a different member and could behave differently. Before I swap anything, I need to check each of the four manager classes for its own Instance member. If none has one, C# binds X.Instance to the same base static, so lazy creation and null-before-initialisation behave exactly as before. I also want a project-wide search for any remaining SingletonBase<...>.Instance uses outside the files I edit, so the codebase ends up consistent and no file is left half-converted.

Since nothing should change in behaviour, the main check is that the project compiles cleanly. A small edit-mode test could also assert that GameManager.Instance and SingletonBase<GameManager>.Instance are the same reference, and likewise for LocalizationManager, AudioManager and AssetManager. That pins down the assumption the whole cleanup relies on. A quick manual pass should cover a prize roll, the no-coins popup and entering car selection, to confirm the text and content are unchanged.